When a Sherlog report is generated without a file name, it should be written to the report folder from the settings under a sensible dated file name. Today no file name is supplied in that case, so the report does not end up as a proper .docx file in that folder.

In GenerateDocx, documentFileName starts out as an empty string. When FullDocumentName is empty, documentExportPath is taken from Properties.Settings.Default.DocumentSurveyLocation. Nothing in the lines I am touching ever gives the file name a value on that path, so the export probably points at the folder alone rather than at a document inside it. The branch that handles an explicit name probably sets documentFileName itself, but I still need to check that it does.

I'll set the default where the variable is declared: "SherlogReportCreator_" followed by DateTime.Now as yyyy-MM-dd, then ".docx". An explicit name can still replace it, so only the no-name case picks it up, and I don't need a separate fallback branch. Two reports made on the same day get the same name, and I need to see how an existing file is handled. An empty location setting still leaves the path relative to the working directory, and I'll update the comment to mention the dated name. A test should point DocumentSurveyLocation at a temporary folder, generate a report with no name, assert that a file with the dated name appears there, and restore the setting afterwards.